When deleting a credit officer, a false result leaves the open transaction without a rollback, unlike the insert and update paths. The delete should roll back its transaction on failure as well, so a failed delete leaves no pending changes and the three operations behave the same.

The delete method in the credit officer DB provider gets an accessor for the common database and begins a transaction with OnErrorAction.RollBack. It then builds the "Delete from ...Credit_Officer" statement and checks the result. On success it returns true. On a false result it just returns false. The comment above BeginTransaction even states that no rollback is called there, unlike insert and update. OnErrorAction.RollBack probably only covers exceptions, so a plain false result probably leaves the transaction pending.

The fix is to mirror insert and update: in the else branch, call oConn.RollBackTransaction() before returning false, and reword the comment to match. I am not changing the catch block, which still needs a look to confirm it handles exceptions consistently. A test should make the delete report failure and check that the transaction is rolled back and no rows are removed. It should also check that the success path still returns true.